Two situations in the Uno table leave the human player stuck. First, when the game turns a wild card up for a human at the start of a round and passes the turn on, the colour still has to be picked, but taps are ignored because it is no longer the human's turn. Second, when a human plays a black card as their last but one, the game needs both a colour and an UNO call. The colour prompt should come first and accept taps, with the UNO prompt after it. The game must never wait on input the table refuses.

Right now the table decides whether to accept taps with humanToPlay. It needs a game, no turn end, a turn player who is human, and no card in motion. The colour prompt is therefore reachable only on a human's turn. When a round opens with a wild turned up for a human and the turn has already moved on, TurnPlayer is not that human. IsSelectColor is set, but OnMouseDown returns at once and nobody can pick a colour. The rotate indicator is also drawn disabled, since it reads the same property.

The second problem is one of order. OnMouseDown tests IsWaitForUno before IsSelectColor. If a black card leaves the player on one card, both flags can be set, and a tap on the message area is taken as an UNO call while the colour stays unchosen. drawTable draws the colour chooser first and the UNO image second, so the UNO image sits on top of the quarters. The player sees the wrong prompt, and the tap does the wrong thing.

I rename the property to tableTakesTaps and let it be true when IsSelectColor is set, whatever player holds the turn. The other conditions stay: a game exists, no turn end, no moving card. I weighed changing TurnPlayer during colour selection instead. That belongs to the game logic and could break other things that depend on it. The table should just follow the flag. In OnMouseDown the colour branch goes first and UNO second, both using messageRect held in one local. In drawTable the colour chooser is drawn after the UNO image so it ends up on top, which matches the order of the taps. One thing still needs a look: IsSelectColor probably should be set only when a human picks the colour. If the game sets it for a computer player too, the table would take the human's tap as that pick. I assume the AI picks its colour without setting the flag, and I need to check that. Draw-pile and hand taps still depend on the same else chain, so they stay blocked while a colour is pending.

Tests should cover two cases. A round that opens with a wild for a human on a non-human turn must accept a quarter tap and set the right colour. A black card played as the last but one must take the colour on the first tap and UNO on the next.